The device-count change handler has the unclear name `_ValueChanged`, which reads like a private field rather than a method and does not say what it reacts to. It should get a descriptive name that says it responds to device count changes. This is part of a wider pass cleaning up misspelled or vague identifiers across the UI code, with no change in behaviour.

At the moment `_ValueChanged` handles `Values.ValueChanged` for the device input count. Its doc comment says it connects only when the count rises, for example 0 to 1, and leaves a fall to the connection monitor in Listening. In code, it acts only when `_property.IsConnected` is false and `e.LastValue < e.NewValue`. The name is the only problem. The leading underscore matches the private-field style used by `_property` and `_isWindowClose`, and "ValueChanged" just repeats the event name. I'm renaming it `OnDeviceCountChanged`, which follows the usual On-prefix handler convention and names what it watches.

The method is private, and the only subscription I know of is the `values.ValueChanged +=` line that sets up the handler just before the loop, after `deviceInputCount = 0`. That line has to change too. I'll still search the project for any other reference or unsubscription before finishing. The body, the condition and the subscription point stay exactly as they are. No new test is needed. The existing behaviour of connecting on a rising count and ignoring a falling one should simply keep passing.